The bomb test setup clears hazards by only deactivating them, so mines, electric traps, spikes and cameras stay in the scene as inactive objects and can still interfere with a bomb test. They should be gone for good. Lasers are the exception: the alarm still owns them.

Right now, after `HackJob.Land` and `HazardsJob.Alone`, the setup finds every `Mine`, `ElecTrap`, `Laser`, `Spikes` and `SecCam` and calls `SetActive(false)` on each game object. An inactive object can still be re-enabled by something else, and it still counts for anything that holds references to hazards. For mines, traps, spikes and cameras that is only noise in a bomb test, so I want `Object.Destroy` on their game objects instead.

Lasers need different handling. The alarm probably keeps references to them and turns them on when it sounds. Destroying them would likely leave the alarm holding dead references. So I keep deactivating lasers, the same way guards are sent away, and I note this in a comment so nobody later folds lasers back into the destroy list. `Destroy` is deferred, so the existing `PlayerLoop.Frame()` before returning should let it take effect. A test should check that after setup no mines, traps, spikes or cameras exist, and that lasers exist but are inactive.